Opening one friend's profile and then another's shows stale property icons. The property list in the player profile is not fully cleared between profiles, so Alice's profile can still show Budi's Car next to her own Watch. Each profile should list only that player's own properties. The Job12 friends test should also check this, by opening two profiles one after the other.

ProfilePropertyContainer.Clear walks the children from the last one down, but its loop stops while i is still greater than 0. The first child is never destroyed, and a comment in the method says so. When a profile is refilled, the item left over from the previous player stays at the top of FirstPropertyGrid. The fix is to run the loop down to index 0 and drop that comment. I could instead reuse the kept child or hide it, but nothing about the first item appears to need it to survive. Probably no template lives under the container, though I still need to check that the items are not cloned from that first child. If they are, clearing everything would break how the next profile is filled.

In Job12Tests I give Alice a Watch (property 1) and Budi a Car (property 2). Then I open Budi's row first and wait until the grid reads exactly "Car". I close the popup and open Alice's profile, then wait until the grid reads exactly "Watch". I compare the tooltip names with SequenceEqual, so a leftover Car from Budi makes the test fail. Destroy is deferred, so the test has to poll with Wait and cannot assert on the grid right away.